Fetching the instrument's log file list returns nothing usable. The instrument names each log after its clock, with dashes and no space (for example a_2014-8-25_12-1-52.log), and these names are not recognised. Users need the full list of log names to find and download logs.

GetAllLog gets a reply such as "Capacity= 90(KB), Total Size= 0(bytes), <a_2014-8-25_12-1-52.log>, <a_2014-8-26_12-1-19.log>" and pulls out the names with the pattern ", <(\w* \w*.log)>". That pattern needs two runs of word characters with a space between them. Real names have dashes and no space, so nothing matches and the list comes back empty. The reply shape is fine. Only the character class for the name is too narrow. I'll change it to a class that takes word characters, dashes and spaces, ", <([\w -]*.log)>", so the old spaced form still matches and the dashed form now matches too. Names that contain commas still get cut up by the later comma split. I'm not changing that here.

The test should drive the real path. It sets the system date and time, starts and stops logging, sets a second date, and starts logging again. Then it asserts that GetAllLog returns exactly the two dashed names, in order. The test double behind _pcb probably has to name the files from its clock in the same way, so that still needs checking.